Record windows (fichas) always open over the parent form stored in xVars.oRptForm, and a caller cannot put one over another window. Callers need to be able to say which window a ficha opens over, falling back to today's parent when they don't, so nested windows stack correctly.

Today Run takes no arguments. It checks CanExecute, invokes WhenClosed when the ficha must not open, and otherwise calls Init with xVars.oRptForm.oFrmPadre as the parent window. The parent is therefore fixed by whatever the report form holds. A caller opening this ficha from some other window has no way to make that window the owner. The cFichaCamposBusquedaOrden and cFichaPresets fichas are built the same way.

I'll give Run an optional FrmPadre As VWindowBase that defaults to Nothing. Init then gets If(FrmPadre, xVars.oRptForm.oFrmPadre), so existing calls keep their current parent. An optional parameter is better than an overload because it keeps one Run, and that one Run matches the new IClaseFicha.Run signature the ficha classes implement. cFichaPresets, whose Run did not implement IClaseFicha.Run before, now should too. Other implementers and callers of IClaseFicha.Run probably need a look. A test should check that Init receives the passed window when one is given and oRptForm.oFrmPadre when it isn't, and that a false CanExecute still only invokes WhenClosed.